Side quest 11 (the door's town) is missing its old camera. The tile "SideQuest-11-1" is not among the registered world tiles, so the camera on its tripod cannot be walked up to and used. Its window, which is meant to take the single photo the camera allows, has no prefab. The photo also needs to exist as a quest item. Wanted: the player can use the camera and take one photo. The photo is saved as a PNG on the desktop and kept among the player's quest items. Then the rest of the quest can depend on it.

Right now Register adds side quests 4, 7 and 10 and the military town to the "Tiles" group, and nothing else. There is no tile for side quest 11 and no "PhotoMemory" item. The window table elsewhere has no entry for WindowType.Lowralralia. So the SideQuest11.Lowralralia terminal and the LowralraliaWindow view have nothing to live in. I'll follow the pattern of the other builders. Tile("SideQuest-11-1") makes the template. Terminal<SideQuest11.Lowralralia> places the camera, Active, a little in front of the tile's centre. Set fills its private "screenCapture" field, and Finish closes the tile. The item goes into the "Items" group through WorldPrefabs.Item with ItemType.Quest, so the quest system can check it.

ScreenCapture needs its parts as children. Those are a screenShotCamera to render from, the ramkaImage frame and the psText label, while the PolyCamera goes under the camera terminal itself. Without them the capture code would probably hit null references when it sets the frame sprite after writing the file. The window is built like the ending windows. It is an ObjectWindow with LowralraliaWindow and a CustomSelectableRoot for input. It has a take-photo button and label using "Interface:TakePhoto". It also has a "SavedPhotoText" object holding the "Interface:PhotoSaved" label, which starts inactive so it only shows after the shot. CameraWindow must be public because the window table registers it against WindowType.Lowralralia.

The file write is the fragile part. ScreenCapture writes straight with File.WriteAllBytes, which fails if the desktop folder is missing. On a headless test machine it may well be missing. I'd rather fix this at both ends than only in the test host. ScreenCapture should create SaveDirectory before writing. The host should also create DesktopDirectory alongside LocalApplicationData and MyDocuments, so GetFolderPath returns a real path instead of an empty string. Two shots in the same second still overwrite each other. The window only allows one photo, so I'll leave that as it is.

The test should use the terminal on "SideQuest-11-1" and double-click TakePhotoButton. Then it should assert that "PhotoMemory" is a quest item and that exactly one PNG sits under the desktop, searching all subdirectories. Then Escape closes the window before the military town step. The single-file assertion does not pin that the one shot is taken once, since a repeat within the same second would overwrite the first file.